The transfer check in TransactionService's save path compares the transaction type against the hard-coded string "TRANSFER". Other places probably name the transaction types through shared constants. This literal can drift from them and hides where transfer types are used. It should use the shared definition so type checks stay consistent.

When saving, the service first checks for duplicates. Then, if the validated transaction is a transfer with a positive DestinationPortfolioId, it calls store.AssertContributionLimitAsync before SaveAtomicAsync. Today "is a transfer" means an exact match with the literal "TRANSFER". If the canonical value ever changes, or someone mistypes it, the contribution-limit check is silently skipped. A typo could slip in during a refactor, and nothing would fail to compile.

I will compare against TransactionTypes.Transfer instead. It probably already exists in the project next to the other type names, so I need to confirm it holds exactly "TRANSFER". If it does, behaviour stays identical. That includes the case handling: the comparison stays ordinal and exact, so I am not adding case-insensitivity here.

Other files may still use raw "TRANSFER" literals. They are worth a search, but this change is limited to this condition. A test should show two things. A transfer with a destination portfolio still triggers AssertContributionLimitAsync. A non-transfer type, or a DestinationPortfolioId of zero or null, does not.